The reporting calls in DDBReportManager (successful start and error start, with or without an adapter GUID) fire off their work on a background thread and return nothing. A short-lived caller, such as a small command-line program that only records one hosted-network start, has no way to wait for the report to finish. The process exits and the background thread dies with it, so the report may never reach the driver database. Callers need a way to wait until the report completes.

Right now the four public static entry points, AddSuccessfulStart and AddErrorStart with and without an adapter GUID, are void. They forward to the private instance methods addSuccessfulStart and addErrorStart on Self. Each of those builds a Thread, marks it IsBackground, names it "DDBAddSuccess" or "DDBAddError", starts it, and drops the reference. A background thread doesn't keep the process alive, so a caller whose Main returns right after the call can lose the report partway through.

The smallest fix is to hand the started Thread back to the caller. Each private method returns t after Start(), and each public overload returns what it forwards. Callers that want to wait can call Join() on it, and existing callers that ignore the result keep compiling. I'll leave IsBackground as it is, because making the threads foreground would change shutdown behaviour for every client, including long-running ones. Adding a blocking variant would double the API surface. Returning the thread lets each caller decide whether to wait.

Nothing changes for callers that discard the return value. A caller that joins just blocks until the report finishes. I should check whether the thread body can return early, for example after a should-report check, so that Join still returns promptly. The new example program joins on every reporting path, so it makes a good manual check. A test should confirm that the returned thread is the started one with the expected Name, and that after Join it is no longer alive.